This tutorial popup screen has fallen out of step with the rest of the UI. It uses an old focus control mode name and reads the new-game flag through a global GameData reference, so it probably no longer builds against the current engine. Worse, after a new game's tutorial it sends the player to the splash screen instead of into play. Finishing the tutorial on a new game should start the game.

At present the constructor and the continue-to-game path both set focusGroup.CurrentControlMode to FocusGroup.ControlMode.Single. The screen that leaves the tutorial checks global::GameData.NewGame to choose between starting play and returning to the pause menu. The continue path clears "NewGame" through DaldeRio.engineCore.GameData.SetData, switches to EngineMode.Splash, and saves with FileManager.Save. The other screens (Pause, Tutorial, the new Story screen) are moving to ControlMode.SPECIFIED and EngineMode.Game, so I'll use the same names here. Splash is also the wrong target, because a new game should go straight into play, just as Tutorial's last page does. For the flag read I'll use BrabeVik.GameData.NewGame. The game's own GameData lives in that namespace, and the global:: path probably no longer resolves to it.

The order stays as it is: the flag is cleared before the mode change and the save, so the save records the tutorial as passed. A test should check that finishing on a new game ends in Game mode with NewGame false. It should also check that opening from pause, with NewGame false, still returns to the pause menu.